The partitions and outputs list views are wired up using bare numbers. The list is picked by 1, 3 and 4, the columns by 1 and 2, and -1 means "the whole row". These numbers are scattered across the Post/Linkage handlers, the list-building code, GetGlacialViewByLead and SetStatusText, and their meaning lives only in comments. This makes the code hard to read and easy to break when one place is edited. I want every list and column reference to carry a name that says what it is, with no change in behaviour.

Right now the handler that reacts to an updated item branches on `lead == 1` for the partition list and `lead == 3` for the output list. The Linkage-style writer then branches on `column == 1` for the label, `column == 2` for the status text, and `column == -1`. In the `-1` case `write_item` is set to null and only `SetTroubleStatus` runs, so the row gets its Tag and colour. Elsewhere, `SetStatusText` uses `lead == 4` for the actions label. The meaning of each number sits only in comments, and the same numbers are repeated at every `Linkage(1, i, 2, ...)` call site in the builder code.

I will give each of these values a named constant: LEAD_PARTITION, LEAD_UO, LEAD_ACTIONS, PARTITION_COLUMN_INDEX_LABEL/STATUS, UO_COLUMN_INDEX_LABEL/STATUS and NO_COLUMN_INDEX. I will use them on both sides, where links are registered and where they are dispatched. An enum would be stricter, but Linkage, GetGlacialViewByLead and SetStatusText all take plain ints. Keeping them as int constants avoids changing those signatures and any casts inside SearchElement. I keep the partition and output column constants separate even though they share values today, so each list's layout can change on its own.

Each constant must hold exactly the number it replaces: 1, 3 and 4 for the leads, 1 and 2 for the columns, and -1 for the whole row. If any value is off, the link silently goes nowhere. Where the constants are declared, and whether they are visible to every partial/derived class that uses them, still needs a check. The call sites that build the lists and the Arm/Disarm/siren status calls must switch over in the same change. A test should confirm that partition and output rows still get their label, status text, Tag and trouble colour, and that the status labels still update.